The UAT handling code is cluttered with casts that do nothing: literal map-refresh codes cast to byte, schema identifiers cast to Int16 before byte conversion, an Int16 widened to int by hand before negation, and a switch value cast to bool. The same noise appears across related files. It makes the byte-level message building harder to read and review, and it hides the few casts that actually matter. The redundant conversions should go so the code says only what it means. Every message byte, map refresh and Doppler call must stay exactly as it is now.

This code builds byte payloads for the UAT generator and drives the scenario map. In several places a value is cast to the type it already has, or to a type the compiler would give it anyway. RefreshScenarioMap gets (byte)48 and (byte)127. Each channel identifier read from row 9 of TTGUATGensSchema is cast to Int16 before BitConverter.GetBytes, in both the modulation and Doppler-shift messages and for both RX1 and RX2. The Doppler sign flip writes (int)valueInv * -1. The DopplerShiftTuning case casts swWaveLenngth.Value to bool before calling SendUATDopplerFrequency.

None of these casts changes a value, so I will remove them. A literal in range converts to a byte parameter on its own, and C# already promotes Int16 to int before multiplying. The hard part is making sure each removal really is a no-op and does not quietly pick a different overload.

The schema casts carry the most risk. BitConverter.GetBytes has overloads for short, int, ushort and others, and the overload chosen sets the payload length. If TTGUATGensSchema held ints, dropping the cast would switch to the Int32 overload. Then GetBytes would return four bytes, Array.Reverse would move different bytes to the front, and myBytes[0] and [1] would become the wrong half of the identifier. The payload would stay 4 or 8 bytes long, since only two bytes are added per identifier, but the content would be wrong. So I need to confirm the element type of TTGUATGensSchema is Int16 before I take these casts out. If it is not, the casts stay. I also need to check that RefreshScenarioMap has only a byte parameter and no int overload, because an int overload would win once the literal loses its cast. And the cast on swWaveLenngth.Value must already be a bool-to-bool identity; if Value were object, removing it would not compile.

The negation is safe as long as the outer (Int16) narrowing stays. valueInv * -1 is computed in int either way, so the result is the same for every input. That includes Int16.MinValue, whose negation does not fit in Int16 and wraps back to itself when narrowed, whether or not the cast is there. The nearby comment says the flip goes through int and is narrowed back, and that is still true through implicit promotion, so it can stay. The other Int16 and UInt16 conversions that really narrow or pick an overload, such as the cast on newAGL, stay as they are.

The same cleanup runs through the related files with the same rule in each. A cast goes only if the argument or operand already has the target type, or converts to it implicitly with the same value and the same overload. That covers the Frm and Register index casts, the literal 1 arguments to GetUATPLMaskIDFieldsCollection and CreateUATOtherADSBMsg, and the GetBytes calls on values that are already UInt16, such as Dn122var. Each of those needs its parameter or variable type checked the same way.

A test should pin down the bytes. For a scenario with RX1 only and with both channels, the modulation and Doppler messages should come out byte for byte the same as now, with RX1 first. The Doppler shift should be checked with positive, negative and Int16.MinValue inputs. A map refresh after a reset, and one after renumbering intruders, should still pass the codes 48 and 127.